When a bank deposit pushes the balance past the 800,000,000 cap, the balance is clamped, but the player's cash still loses the full amount. The excess simply vanishes. Deposits from both the deposit button and the programmatic deposit path should take from cash only what actually fits under the cap, so no money is lost.

In the deposit branch (currentJob == 0), the code adds the slider value to BalanceMoney and clamps it to 800000000. It then calls RunManager.instance.updateMoney with the negative of the full slider value. The clamp therefore destroys whatever went over the cap. addDepositMoney has the same problem: it deducts the whole amount from cash, then clamps the balance without returning the overflow. Its doc comment describes the current behaviour and will need updating.

For the button path I'll compute the deposited amount from the slider value and subtract the overflow, BalanceMoney minus the cap, before clamping. Then I'll charge cash only for that amount. addDepositMoney already takes the full amount up front, so the simplest fix there is to refund the overflow through updateMoney before clamping. The order matters in both paths, because the overflow has to be read before BalanceMoney is reset. A test should deposit into a balance near the cap and check that cash drops by exactly the room that was left and the balance ends at the cap. A deposit that stays under the cap should still charge the full amount.